The player profile currently carries only an id and a gamer tag. The client therefore can't show what the player owns or what rewards are waiting for them. We need the profile the lobby server sends to include each currency and item balance and the unclaimed rewards in the player's inbox. Each reward should say what it is, how many there are, who sent it and why it was given. The client also needs a way to ask the server to claim a set of rewards and get an answer. Inventory and rewards screens should then be able to show each reward with its correct icon, falling back to a default icon for anything the data model doesn't know.

Today the Profile class in MarvelProtocol.Profile holds PlayerId and GamerTag, and ProfileUpdate just wraps a Profile. Nothing in the protocol describes balances, rewards or the inbox. The new inventory and rewards UI (RewardsEntry, the inventory data source and its tabs) has nothing to read. The data model side is gaining Currencies, CurrencyItems, CharacterXpItems, Skins, a RewardType enum, a CurrencyId struct and a Currency.DefaultIcon, so the profile side has to meet it.

I'll put the balances on Profile as a dictionary from id string to int, and the inbox as a dictionary from notification id to Notification. Both get initialised so a fresh profile never hands out null. Lookups by id are what the UI does, and it also matches how the model keys its tables. Callers mostly speak in CurrencyId, so I'll add GetCurrency, which uses TryGetValue and returns 0 for a missing id. The balance is returned as stored, so a negative value comes back negative. Any clamping is a presentation decision for the inventory screen. The test sets iso8 to -5, and how that shows up is for the UI to decide.

A Reward carries RewardId, RewardType, RewardValue and a RewardSituation: None, NewChar, the two suit-rarity cases, SkillLevelUp and ConvertedToISO8. The icon could be resolved in each UI class, but RewardsEntry already builds a throwaway Reward just to ask for its sprite. So I'll put the lookup on Reward as a spriteId property. It matches the type to the right model table (currencies, currency items, XP items via IconSprite, skins) and otherwise returns Currency.DefaultIcon. That covers unknown ids and a type whose table lacks the id, and it keeps the rows simple. The property reads Model.Instance, which is null until login. Callers presumably only render after login, but that still needs a look.

Notification pairs a From string with a Reward. ClearNotificationsRequest takes the list of ids through its constructor, and ClearNotificationsResponse reports only Success. The server handler and client sending code will need to use these; that wiring still needs a look. Tests should pin that GetCurrency returns 0 for a missing id, and that spriteId returns each table's icon for its type and the default when the id is unknown or the type doesn't match. The inventory test should also show the rows picking up those icons and quantities.